Dragging something over the catalog tree that is not one of the tree's own nodes makes the drag-over handler fail, because it assumes dragged data is always present. Such drags should simply show no drop effect and leave the tree untouched.

The drag-over handler gets the node under the cursor (hit) and the dragged payload (data), then grants a Move | Scroll effect only if hit is non-null, data is not hit or one of its ancestors, data's parent is not hit, data is a Catalog or CatalogBase node, and hit is a CatalogBase node. Only hit is null-checked. When the payload is not a tree node, data is probably null: outside files, text, or a drag from another control. Then IsSelfOrDescendant and data.Parent.Equals are called on null and throw.

I'll add a data != null test right after the hit check. The && short-circuit then skips every later use of data, and the effect stays at None, as the existing comment says for any case that fails. This is smaller than returning early in a separate block and keeps all the conditions in one place. data.Parent can probably also be null for a root node, which this check does not cover, so it still needs a look. A test should drag a non-node payload over a CatalogBase node and expect None with no exception, and check that a valid Catalog-to-CatalogBase drag still gives Move | Scroll.